Callers in plain C# cannot call `validate` or `validateImpl` on MPRevMultiAccrAdj and several related payroll accrual classes without passing every X++ optional argument by hand. The X++ defaults are ignored from C#, so the calls are verbose and easy to get wrong. C# callers should be able to leave optional parameters out, as X++ callers already can.

Today `validate` and `validateImpl` take `_calledFrom` plus a trailing boolean. The boolean marks whether the default for `_calledFrom` is in use. The full-signature methods also carry `OptionalParameterGeneratedMethodAttribute` and an `EditorBrowsable(Never)` hint. So from C#, a caller has to write `validate(null, true)` or `validate(x, false)` to get X++ default behaviour. That flag is a detail of how X++ optional parameters are handled, and callers should not have to know it.

I'll add thin `DebuggerHidden` overloads. A parameterless `validate()` passes the default `XppObjectBase` with the flag set to true. `validate(_calledFrom)` passes the flag as false. `validateImpl()` works the same way. These only forward to the existing full-signature methods, so behaviour stays the same. I'm not changing the existing signatures, because other callers probably rely on them.

The same gap exists in the sibling MP classes, and some `parm` methods have it too, so those need the same overloads. A test should check that `validate()` gives the same result as `validate(null, true)`, and that `validate(obj)` gives the same result as `validate(obj, false)`.